Some of our Unity scripts write types out in full, such as UnityEngine.Color.black, where the short name already resolves. Others declare an out variable on its own line just before TryGetValue. This noise makes the code harder to read. Tidy it so the scripts read consistently and behave exactly as before.

In SolsarixModsStartup, the splash camera setup assigns UnityEngine.Color.black even though the file already uses Color and other Unity types unqualified. RotateFromRest declares a Quaternion rest on a separate line only to pass it as out to restRotations.TryGetValue. The same patterns show up in CarImpactBreaker, with a separate float cooldown and a temporary velocity local. DriveableMinecart is full of UnityEngine.Vector3, Mathf and Transform prefixes. I plan to drop the redundant qualifiers and use inline out declarations throughout the touched scripts. I am not adding a using alias or restructuring the logic.

The main risk is a name clash. If some project type called Color, Vector3 or Transform exists in scope, the short name would bind to it instead. I need to confirm these files still compile against UnityEngine's types. Inlining the out variable keeps its scope in the enclosing block and its definite-assignment behaviour, because it is only read when TryGetValue returns true. No behaviour should change, so a clean compile and the existing play tests are enough.